The MsSql provider class has a ConnectionPooling switch but no way to get the OLE DB connection-string piece that turns session pooling off, and no way to name a client network library such as DBNMPNTW. OLE DB connection strings built for SQL Server therefore cannot honour these settings. Both should be expressible.

Today the class exposes only the ConnectionPooling boolean. Nothing turns it into OLE DB connection-string syntax, so OLE DB connection strings have no way to reflect it, and there is no place to hold a network library like DBNMPNTW. I am adding a NetworkLibrary property, backed by a field that starts as the empty string. Its getter coalesces null to empty, so callers can concatenate it without checks even after someone assigns null. I am also adding a protected helper that returns ";OLE DB Services=-2" when pooling is off and an empty string when it is on. The leading semicolon lets it be appended straight onto an existing string.

I keep the helper protected rather than public because it is a building block for the connection-string code in this class or its subclasses, not something callers should use. Where those strings are assembled, which is probably elsewhere in the class or in subclasses, both pieces still need wiring in, and I need to check how. A test should pin the exact suffix in both pooling states and confirm that NetworkLibrary returns empty after null is assigned.